The advanced operations code no longer builds against the current core business library. The credit note and debit note documents and the operation that annuls notes fail to compile. The failures come from name resolution for `Location` and the `Data.Model` namespace, from where the reference number and reference date property keys now live, and from the current signature of `BusinessDomain.CanAnnulOperation`. I want the module to compile again with no change in behaviour. Document numbering, reading the optional reference fields, listing issued and received credit notes, and annulment should all work exactly as they do today.

The credit note document constructor takes its number from `GetNextDocumentId`. When `DocumentNumbersPerLocation` is on, it passes the main location of the note's location; otherwise it passes the shared key 0. It then looks up the optional reference number and reference date in `creditNote.Properties` and copies them onto the base only when a value is present. The keys it looks for are `CreditNote.PropertyReferenceNumber` and `CreditNote.PropertyReferenceDate`. The static `GetAllIssued` and `GetAllReceived` return `Data.Model.IManageableListModel<CreditNoteDocument>`. The code in this namespace probably no longer resolves the bare `Location` and `Data` to the intended core types, maybe because some nearer type or namespace now shares those names. The property key constants are meant to be referenced through `OperationProperty`.

I'll fully qualify the names at the few call sites: `Warehouse.Business.Entities.Location.GetMainLocationId` and `Warehouse.Data.Model.IManageableListModel`. The property keys will come from `OperationProperty`. A using alias would also work, but it would hide the intent and could pick up the same clash again later. Qualifying each use is explicit and touches little. I'm not renaming anything inside this module. The debit note document has the same `Location` call in its numbering and needs the same qualification. The annul path in the operations code passes `canAnnulReason` and `requestReason` by `ref`, but `CanAnnulOperation` now takes them as `out` parameters. Both locals are already initialised to null, so switching to `out` changes nothing in how they are used afterwards. Other files in the module probably have the same issues and still need a look.

Tests should check that per-location numbering still asks for the main location's counter and that the shared mode asks for 0. They should check that a missing property, or one with a null `IntValue` or `DateValue`, leaves the base reference fields alone, while a present value is copied. Issued and received listings should still apply the partner and location filters. Annulment should still clear the details and recommit inside a single transaction when it is allowed.